In UIbattlePlaneProcess, the fields behind the progress marker are named k, b, tempDis and tempPosx. The comment in Loader explains the linear map from flown distance to marker x, but the update code that applies it is hard to follow. Anyone tuning the marker has to work out that k means "x per unit of distance" and b means "x at distance zero". The fields should get names that say what they hold. Behaviour must not change: the marker moves and clamps exactly as it does now.

Loader casts a ray from planeHead. When it hits, it stores the distance to the hit point in startFlyDis. It then sets k to (startFlyPosx - originPosx) / startFlyDis and sets b to originPosx. The comment above this already describes a line where distance 0 gives originPosx and startFlyDis gives startFlyPosx. Each update, the code projects the plane position and BattlePlane.instance.originPos onto x and z. It takes the distance between them as tempDis and computes tempPosx as k * tempDis + b. It caps tempPosx at maxPosx and writes it into the transform's x, leaving y and z as they are. The logic works. The trouble is that slope-intercept letters and "temp" names hide what the values mean.

I will rename the four fields. k becomes posxPerDistance, b becomes zeroDistancePosx, tempDis becomes flownDistance and tempPosx becomes markerPosx. I will also update the worked example in the comment so it says posxPerDistance instead of k. I am leaving them as fields rather than turning the two temporaries into locals, to keep the change a pure rename. Changing their storage can wait for a separate change.

All of these are private, so nothing outside this class should reference them. Still, a quick search for any reflection or serialization by name is worthwhile. A Unity-serialized private field would need [SerializeField], though, so private fields without it should have no saved data to migrate. One caveat stays exactly as it is: if startFlyDis is zero, the division still yields infinity or NaN. A test should confirm the marker lands on originPosx at distance zero and on startFlyPosx at startFlyDis. It should also confirm the marker is capped at maxPosx.